Tapping the battle pass icon on the main HUD opens the pass book straight away, without first asking the server about the pass. If the pass is not open this week, or the server refuses the info request, the player still gets the book instead of the "The battle pass is not open yet." tip. The icon should ask the server first, open the book only on a good answer, and tip otherwise. This is the same behaviour the document's re-request path already gives. The battle pass tests should drive this through the icon tap, as a player would.

Today the table of system dialogs maps XSys_BattlePass to a bare SetVisibleWithAnimation(true, null) on BattlePassDlg. The HUD icon therefore opens the book unconditionally, and the only server check happens afterwards, when the book asks for info as it opens. The "pass not open" handling lives behind XBattlePassDocument.AgainReqInfo. The tests reach that path only by calling the document directly, so the real entry point never exercises it. I'll point the XSys_BattlePass entry at XBattlePassDocument.Doc.AgainReqInfo(). Its response handling probably already decides whether to show the dialog or tip, since the week-0 test relied on exactly that outcome.

I could keep opening the dialog and let it close itself when the info comes back bad. That would flash the book for a frame and leave two code paths deciding the same thing. Routing the icon through the request the document already owns keeps one decision point. It also means the icon behaves like every other caller of AgainReqInfo.

This changes timing and request counts, so the test file has to follow. TapHudIcon now needs a GameHost.Frames() after the click so the server's reply can arrive before anything is asserted. Each tap now sends one more BattlePassInfo request: one from the icon and one from the book as it opens. The two assertions on CountSent(InfoType) move from infos + 2 to infos + 3, and from infos + 1 to infos + 2. I'll reword the comments to say the icon asks first.

The error test, ThePassInfosErrorsTipOnlyWhenThePlayerAsked, currently installs its own info handler that always answers ERR_SYS_NOTOPEN and then calls FetchBookInfo and ReqTaskInfo by hand. I'd rather it go through Serve() and the icon. So PassServer gains an InfoError field that the shared info handler returns as error_code, defaulting to ERR_SUCCESS. The test sets it to ERR_SYS_NOTOPEN and taps, which should give the not-open tip. It then clears the error and taps again so the book really opens. After that it checks the Task tab (daily) and the Weekly tab found under the task handler's Right node. The expected tips stay the same two strings, and the invalid request still goes untold. The test must close the dialog at the end so later tests start clean.

The week-0 test switches from AgainReqInfo to tapping the icon. It asserts the dialog stays hidden with the not-open tip, then sets Week to 1 and taps again to see the book. It first enters the hall scene via GetSceneIDByType(SceneType.SCENE_HALL). I expect the HUD icon path, or the dialog, needs the hall scene, but I still need to confirm which one. It also unloads the dialog beforehand, so the first tap is against a fresh load.

The tests should pin down four things. A refused or closed pass never makes the book visible from the icon, and it tips the not-open text. A good answer opens the book from the same tap. The info request count reflects the extra ask. Errors surface only when the player initiated the request. Other tests that open dialogs through the icon table are probably worth a look too, since the same table is being tightened elsewhere.